A SEPA pain payment file whose group header has no control sum (CtrlSum is optional) is treated as faulty when its payment summary is built. Such files should still be summarised normally, with the transaction count, payment-information count and credit-transfer details intact.

The group header totals are read with getValueSearch, and the control sum is passed straight to decimal.Parse with DefaultCulture. When CtrlSum is missing, the lookup probably yields an empty string. Parsing it then throws, so a valid file ends up with an error message and not a summary. The number of transactions is required by the schema, so it can keep its strict parse. Only the control sum needs to be tolerated.

I check whether the looked-up value is empty and parse only when it is not, so TotalSum keeps whatever it already holds. I avoid decimal.TryParse: a CtrlSum that is present but malformed should still surface in the error message, as it does now. I update the comment to say this. A test should use a pain.001 credit transfer with NbOfTxs but no CtrlSum. It should assert that the summary reports a credit transfer, one payment information, two transactions and VopType 2 for the SEPA service level. That shows processing continues past the totals.